The test for completing a mission and pressing Next only covers mission 1 moving to mission 2. It does not show that progress carries on from a later mission. Completing mission 3 and pressing Next should reload the GamePlay scene, select and unlock mission 4, restore normal time, and spawn the player at mission 4's start position.

The test currently calls GamePlay with only an enemy count, so it starts at the default mission. After the win it checks that SelectMission becomes 2, that Mission2 is unlocked, and that the player's z position after a frame is -41. Because it starts from the first mission, a Next handler that always went to mission 2, or one that broke past the first step, would still pass. I want the test to start from mission 3 by passing the mission number as the first argument to GamePlay, ahead of the enemy count of 1.

I also check Application.loadedLevelName after the press, so the test pins down that Next actually reloads GamePlay rather than only writing prefs. The expectations move to SelectMission 4, Mission4 set to 1, and a spawn z of -43. Other files probably need a look so that mission 4 exists with that start position and one enemy. Time.timeScale back at 1, the ad log line and the enemy count stay as they are.